The info code that element info handlers compare against to answer the focus/toggle query has an opaque name, bjf. Every handler that reports whether the toggle is focused should refer to it by a readable name, so the intent is clear wherever the query is answered.

In this XY chart element, the info handler starts with AccessNone. When the requested info equals InfoCodeSet.bjf, it puts BOOL_TO_DWORD(Toggle.IsFocused), masked to 32 bits, into Param1 and returns AccessRead. The logic is right. The problem is the name: bjf says nothing about what is being asked. The same comparison appears in many other element classes, including the wincontrols, datetime and frame elements. Some of their comments also mention "bjf", which keeps the meaning hidden.

I'm renaming the InfoCodeSet member to ToggleState and updating every comparison against it. I'm not adding a second alias constant, because two names for one code would invite drift. Behaviour must not change: the value, the focus mask and the AccessRead result all stay the same. Remaining references to bjf still need a sweep across the project, along with the comments that name it. A focus-query test should still read 1 or 0 in Param1 and get AccessRead.